When the bird switches animation without a new event to react to, the outgoing sprite's switch-signal handler is detached once for every animation and then again inside the "fly" case. The second detach is redundant. The explanation of why the detach matters is attached only to the fly case, though it applies to every switch. It should be stated once, next to the general detach, so the code is easier to follow.

In the branch guarded by !bNeedsToReactToNewEvent, currentSprite.SwitchAnimationSignal -= SwitchCurrentAnimationSignal already runs before RemoveFromContainer, ahead of the switch on the next animation. The "fly" case then unsubscribes this.currentSprite again after playing smallBirdFlap. Removing a delegate that is no longer attached is a no-op in C#, so if currentSprite still refers to the outgoing sprite at that point, the second line does nothing. Its comment, that a finishing animation cannot interrupt the flight, describes exactly what the first detach already does for every case. So I'll move that rationale up into the general comment and drop the duplicate.

I still need to check that nothing between the first detach and the switch reassigns currentSprite. If it did, the fly-case line would be unhooking the new sprite, and dropping it would change behaviour. Probably it doesn't. A test should confirm that a finishing outgoing animation doesn't trigger a switch, and that fly still plays the flap sound and starts from the beginning.